When a project's indoors are moved off the old wireless controllers, every main or sub controller set to WirelessMaster becomes WirelessMain, whatever the indoor's model is. That value may not be what the indoor's controller set actually offers as its normal, non-specialised wireless model, so upgraded projects can end up with unsuitable controllers. The upgrade should pick that default per indoor, separately for main and sub. It should leave indoors marked SpecialisedWirelessMain alone and stay one undo step. The commands should also build again against the current view-model and schema names.

The upgrade command suspends calculations and walks `system.IndoorViewModels`. For each indoor still using old wireless controllers it records `UseOldWirelessControllers` as false on the legacy model. If the main or sub controller model equals `ControllerModel.WirelessMaster` and the indoor is not `SpecialisedWirelessMain`, it records that property as `(int)ControllerModel.WirelessMain`. That constant is the whole problem. It ignores which model set and indoor model are involved, so any indoor whose non-specialised wireless default is something else ends up with a model it should not have.

The controller logic already has a helper for this: `RCUtils.GetRCDefaultModelIdBySpecialisedWireless`. It takes the specialised-wireless flag, the controller type, the indoor model and whether this is the main or sub slot. I'll call it with `false` for specialised, `TControllerTypes.wireless` as the type and `indoor.Model`, passing `true` for the main controller and `false` for the sub. I could instead follow the AHU code elsewhere, which chains `RCUtils.GetDefaultTypeId` and `RCUtils.GetDefaultModelIdByType`. That picks the default type for the set, though, and the type here must stay wireless. I only want the wireless model that fits, so the specialised-wireless variant is the right choice. The main and sub slots get separate calls because the default can differ by slot.

The guards stay as they are. Indoors flagged `SpecialisedWirelessMain` keep their `WirelessMaster` setting, and only values equal to `WirelessMaster` are touched. Every change still goes through `system.RecordSetPropertyAction` after `RecordSuspendCalculationsAction`, so the whole upgrade remains a single undo step. I'll reword the comment above the loop so it no longer says the target is WirelessMain. One case needs a look: whether the helper can ever return a value that is not a valid model id for some indoor. I'd rather know that than write an invalid id into the project.

The file also has to compile against the current names. Unqualified `UnitViewModel`, `PipeViewModel`, `GroupWireViewModel` and `IndoorViewModel` are probably ambiguous now, because same-named types exist in both `Vrf.Presentation.ViewModels.Mounting` and `Vrf.Presentation.ViewModels.Principle`. The new pipe reroute tool, for example, uses the Mounting `PipeViewModel`. I'll write the full names at each use. The split-system check uses the Mounting unit and pipe types, and the principle delete path uses the Principle group-wire and indoor types. Writing full names means each use says which drawing it belongs to, and I don't have to juggle using-aliases.

The mounting-to-principle conversion passes `ActiveSchema.Schema1`. That member probably no longer exists under that name and now reads `ActiveSchema.Pipes`. I'll check that `Pipes` is the same schema the old value meant before changing it, so the converted system still opens on the pipes layout. The other changes around this in other files, such as controller-type renames and the `SetDefaultAhuValues` call, are outside this file. Still, I should check that nothing here still uses an old `TControllerTypes` or `ControllerModel` name.

For tests, I want a system with an old-wireless indoor whose main and sub are both `WirelessMaster` and not specialised. After the upgrade, each slot should hold the helper's result for that indoor model and slot, not simply `WirelessMain`. A model whose default differs from `WirelessMain` would prove the point. A second indoor marked `SpecialisedWirelessMain` must keep `WirelessMaster` in both slots. A slot holding another model must be left unchanged. A single undo must restore every property, including `UseOldWirelessControllers`. The split-system check and principle group-wire deletion should also be run once, to confirm the fully named types still match the view models they did before.